Several test classes each carry their own reflection code to fire a control's protected mouse handlers, such as a grid's cell click, a double-click or a link click. The copies drift apart. The tests should share one helper so simulated user clicks behave the same everywhere.

MasterTests has a private ClickCell. It sets the grid's CurrentCell to column 1 of the row and then invokes DataGridView's non-public OnCellClick through reflection. SalaryTests writes the same two steps inline for dtg_loan, and it also reflects into LinkLabel's OnLinkClicked. CompanyTests has its own DoubleClick that invokes OnDoubleClick and then pumps. Each copy hard-codes the type it reflects on. I want one shared Raise in the UI module that looks the method up on control.GetType(), plus a shared ClickCell built on it. Then MasterTests' private copy can go, and its calls will resolve to the module's ClickCell, probably with no other edits in this file.

One edge case is CompanyTests' DoubleClick, which used to pump after the double-click. That pump now has to be written at each call site, because the picker closes itself inside the handler. Looking the method up on the runtime type still finds the protected member as long as these controls are plain framework controls. The existing assertions, such as the advance balance, the weekday and the picked employee, should still pass unchanged.